BigBridge can currently only be reached by teleporting there, and nothing leads on from it. The forest should have a path south to the bridge, and the bridge should lead on to the wilderness. The guard should turn players back with a message until they hold their first weapon. The test should walk that route as a player would.

The existing guard test starts at speed zero, travels straight into BigBridge and checks only that ObtainedWeapon is set and the BridgeGuard object goes inactive once a sword is added to the inventory. It says nothing about what a player sees. The forest scene's setup has a portal to the farm but none to the bridge. BigBridge sets up its quest manager, guard and reset spot, but it has no exit onward. I'm adding a forest portal "ToBigBridge" that arrives at (2, 0). I'm also adding a "ToWilderness" portal on the bridge at (-4, 0), on the arrival side, so the guard at x=10 stands between the arrival and the far side.

I'm replacing the old test with a walk-through in the forest test class. It travels to the forest, walks into "ToBigBridge" and checks the active scene. Then it holds D until the player is paused and asserts the exact text "Sorry, you can't go there without a weapon." It also asserts the player is reset to x=6, which matches the guard's resetPlayerSpot. After dismissing the dialogue box, it holds slot 3000 (the scythe, the first weapon held) and checks that ObtainedWeapon is set. Walking right then has to leave the player unpaused and past x=12. That pins down both the block and the release.